The offscreen paint routine raises its background and foreground paint events with inline null checks, duplicating logic that should live in one place. The control also exposes an unused, designer-hidden InLogicalDrawingState property. Tidy both so event raising is consistent and dead public surface is gone.

Right now the offscreen paint clears to BackColor, then calls OffscreenBackgroundDrawing. If backgroundPaint is non-null, it invokes it with a fresh OffscreenDrawArgs(g). It then calls OffscreenDrawing, does the same null check and invoke for foregroundPaint, and finishes with HandleEval so the watermark lands on top. I want each event raised through a single helper, CallOnOffscreenPaintBackground and CallOnOffscreenPaintForeground. That keeps the null check and argument construction in one spot and probably gives derived controls a cleaner hook. The order must not move: clear, background drawing, background event, drawing, foreground event, then HandleEval last. A test should attach handlers to both events and check that each fires exactly once per paint, in that order, before HandleEval. It should also check that painting with no handlers attached throws nothing.

InLogicalDrawingState is non-browsable and hidden from designer serialization, and it only returns logicalDrawingState. I'll drop it but keep the field, which the method that disables scrollTimer still sets to true. Because it is public, I still need to search the project and any subclasses for callers before removing it. This goes alongside dropping the unused currentEditorOwner field elsewhere.